Saving a chunk fails when one of its fixed-size tables holds fewer entries than the table's declared size, for example after rules have been deleted. Such chunks should still save, with the unused slots written as blank default entries, so edited instruments can be written back out.

StructToBytes takes the size from Marshal.SizeOf on the type, allocates that much unmanaged memory and marshals the object into it. A field marked ByValArray with a SizeConst has to hold at least that many elements. When the edit code shrinks a table, such as the rule list the instrument editor rebuilds after a deletion, the array is shorter than SizeConst, so the marshal step probably throws. Padding in every caller would repeat the fix in many places. Fixing it once here, by reflecting over the public fields and swapping any short ByValArray for a full-size array of the element type with the existing entries copied to the front, covers every chunk type.

Some edge cases need care. Null arrays, non-array fields and arrays that are already the right length are left as they are. An array longer than SizeConst is left alone, so it still marshals as it does now. The swap is written back to value, so for a class the caller's object ends up with the padded array; for a boxed struct only the box changes, and that is probably fine. A test should marshal a chunk with a short table and check the tail bytes are zero and the leading entries match.